Some local names in this file are misleading or misspelled. The temp-file retry loop counts attempts with a variable called `i64` that is actually an `int`, and it holds the random number in `i32`, so neither name says what the value is for. The path-quoting routine uses a StringBuilder named `oStringBulder`, which is a typo. The work is to give these locals clear, correctly spelled names that follow the file's type-prefix style, so the code reads honestly, with no change in behaviour.

The temp batch file routine tries up to 100 times. On each try it picks `r.Next(8999) + 1000` and builds a name of the form "tmp" plus that number plus ".bat" under the temp path. Its loop counter is named `i64`, which suggests a 64-bit integer, but it is declared as `int`. The random value is named `i32`, which names its type and not its purpose. I am renaming them `intTry` and `intRandom`. That matches the `int` prefix already used elsewhere in the file, such as `intLocation` and `intI2`, and it tells the reader that one counts attempts and the other is the random part of the file name.

In the directory-quoting routine, `oStringBulder` is misspelled. It appears at the declaration, in the `ToString()` calls at the top of the loop and after each insert, and in both `Insert` calls, one at `intI2 + 1` and one at `intI2`. Every one of these has to become `oStringBuilder`. If I miss one, the build fails, so the compiler will catch it. I am keeping the `o` prefix rather than switching styles, so the rename stays a pure spelling fix.

Nothing else changes. The bounds, the 8999/1000 range, the index arithmetic and the search logic all stay as they are. The same naming cleanup (`mintRetVal` to `intRetVal`, `mpf` to `objParameterFiles`) is going into another file alongside this one. Since this is a rename only, the checks are that the project compiles and that any existing tests for temp-file creation and path quoting still pass with the same outputs.